Transaction screens name their layout regions with FTabs values, and each screen picks its own names: Main/Tab1/Tab3/Total in this screen, TabHeader/TabSummary/TabOptions/TabMaterialReceipt in another, Footer or _header elsewhere. Because of this, shared code cannot find a given screen's header groups or product grid by one well-known name. We want every transaction screen to use the same address scheme: H0, H1 and H2 for the header, summary and options groups, and Body for the product grid. Lookups such as pending-document linking should then find the grid the same way on every screen.

Right now this screen builds three header groups and one grid. The "Header" HFD is addressed as FTabs.Main, the "Summary" HFD (hfd3) as FTabs.Tab1, and the options group (hfd5, which holds FIInclusive and, when LoginUserSession.DocumentStatus is set, FIDocumentAttachment) as FTabs.Tab3. The "Products" BFD is addressed as FTabs.Total. Functionality then filters BfdList by the Total address to decide which grid gets pending-document linking. The names are arbitrary and screen-specific. Sibling screens are moving to H0/H1/H2 for header groups and Body for the grid, and other code already picks header columns by Address.StartsWith("H"). So this screen has to follow that scheme, or shared helpers will miss its grid.

The fix is to rename the addresses, not to map or alias them. The columns take hfd.address at construction, for example new FMCGProductGroupId(++i, hfd.address). Changing the address on each HFD/BFD therefore carries through to every column built from it. I map Main to H0, Tab1 to H1, Tab3 to H2, and Total to Body. The Functionality filter must use FTabs.Body as well. If it kept FTabs.Total, it would stop matching, and the method would quietly return an empty list with no pending linking. I also update the //Tab1 and //Tab3 markers and the comments that mention Tab3 or the Total tab, so they don't point at names that are gone.

Edge cases: the shared counter i does not change, so column indexes stay the same. The H2 indexes still depend on DocumentStatus, as before. One small oddity: the summary block sets hfd.RowDefinitions where hfd3 was probably meant. I'll leave that alone, because it is unrelated to addressing. Anything else that refers to this screen's old names (Main, Tab1, Tab3, Total) still needs a search. That includes the screen's code-behind, focus helpers and any GetBFD calls. I should also check whether the old FTabs members can be dropped once nothing uses them.

A test should build the config, then check three things. The HFDs should carry H0, H1 and H2, and the product BFD should carry Body. Every column in HeaderColsList and bodyColsList should match its group's address. Functionality should return exactly one entry tied to the Body grid.